The login window no longer builds against the project's current shared definitions. It still refers to window IDs, account types, locales, payment stores and the resource load type by names that those enums no longer use. It pulls in namespaces it has no use for, and it calls two option and web-view methods with argument lists that no longer fit. The window needs to compile again and behave the same: the same windows open, the same account-specific login buttons and flows, the same store letter in the version string. It should be consistent with the other windows already updated to the current names.

The login window is written against an older set of enum names. It registers itself with `EWINDOW_ID.DataLoad` and looks up other windows through `WEB_NOTICE`, `TOS`, `SERVER_SELECT` and `USER_SITE`. It switches on `EACCOUNT_TYPE.NONE/GUEST/NHN/GOOGLE/FB`, on `ELOCALE.KOR`, and on `EPAYMENT_STORE.GOOGLE/ONESTORE/AMAZON`. It also compares the asset bundle load type against `EResourceLoadType.Local`. The neighbouring windows are being moved to the newer spellings at the same time, such as `EWINDOW_ID.LoginWindow`, `BottomWindow`, `ChangeUserSiteWindow` and `HeroMenuWindow`, and `EACCOUNT_TYPE.Guest/Google/Facebook`. This file is therefore one of those that stop the build. I am not adding aliases to the enums to keep both spellings alive. That would leave two names for every value and hide the next mismatch. I would rather move this file onto the names everyone else uses.

Most of the renames are one-to-one. `NONE` becomes `None`, `GUEST` becomes `Guest`, `GOOGLE` becomes `Google`, and `FB` becomes `Facebook`. `KOR` becomes `Korea`. The store values become `EPAYMENT_STORE_GOOGLE`, `EPAYMENT_STORE_ONESTORE` and `EPAYMENT_STORE_AMAZON`, so "G", "O" and "A" stay attached to the same stores. `NHN` goes to `Naver`. The case that uses it calls `OnNaverLoginBtn`, so the intent is clear even though the old name was a company. For the window IDs I take the `...Window` form: `WebNoticeWindow`, `TOSWindow`, `ServerSelectWindow` and `ChangeUserSiteWindow`.

The registration in the startup path needs more thought. The window currently registers under `DataLoad`, but the game option window now finds it with `GetActiveWindow<CLoginWindow>(EWINDOW_ID.LoginWindow)` to restore the camera depth on close. If I keep a data-load ID here, that lookup probably returns null and the camera fix silently stops working. Both `AddWindows` calls, the `None` scene type case and the reload case with `m_bIsLoad == false`, should use `LoginWindow`. The conditions guarding them stay as they are.

The resource load check is the one place where there is no obvious equivalent. The branch marked temporary points the web notice at a fixed test URL when resources are loaded locally. The nearest value in the current `ERESOURCE_LOAD_TYPE` seems to be `AssetBundleStreaming`. That is my best reading, but someone who knows how the build profiles map onto that enum should confirm it. A wrong pick would either show the test notice page in real builds or never show it in development.

Two calls no longer match their methods' current parameter lists. `m_Option.ClearAccountType()` after a successful logout and `window.CloseWebView()` when the patch notice closes. I plan to pass `true` and `false` respectively, and I still need to check what those flags mean. After logout the account type must really be cleared so the next entry acts like a new player and gets the terms window. Closing the web view from here should not trigger anything beyond closing it. I can also drop the `SBGameScene`, `SBGameScene.field`, `SBGameScene.character` and `Nettention.Proud` usings, since nothing in this file needs them. The other files that reference the old names, such as the receive parser and the IAP handler, have to move to the new names at the same time or the build stays broken.

For testing, the main checks are behavioural. A fresh install with no saved account should open the terms window and, in Korea, route straight into Google login. A saved Guest, Naver or Google account should start the matching flow. The change-account button should appear only for Google. The version label should carry G, O or A for the three stores. After closing the game options from the login screen, the camera depth should come back, which confirms the login window is found under `LoginWindow`.